The bill-pay service client has no way to reach several e-bill and scheduling features the server already offers. A caller cannot list a payee's e-bill history, either all of it or only between two dates. It cannot poll the status of an e-bill login session or download a paid bill's statement document. It cannot list the scheduled payments for one payee or for all payees, or get the frequencies a loan payment can be scheduled with. These calls are wanted on the service so apps stop building their own requests. The date range must go in the format the endpoint expects, month/day/year.

The service already has other bill-pay calls that follow one pattern. Each call prepares fresh request data with PreapareRequestData(Config), which replaces UserParams with a new RequestParameters carrying the manager's and forwarded headers. It then sends through Client.GetRawAsync and reads the answer with ReadResultAsync, which throws on a failed status. I want the new calls to use exactly that path, so the headers and error handling match. One ordering point matters: anything added to UserParams before PreapareRequestData runs would be thrown away. So each query value has to be added after preparation.

For the history calls I set NecessaryTransactionKeys to PayeeId first, because they work on a specific payee. Setting the keys also clears Track, so values left over from an earlier transaction do not carry over. The dated variant is where I have to be careful. RequestParameters.Add formats a DateTime as ISO 8601 ("o"), but this endpoint wants MM/dd/yyyy. So I format both dates myself with the invariant culture and add them as strings under the names startDate and endDate. This keeps the format correct regardless of the machine's culture and avoids changing Add's DateTime behavior, which other calls probably rely on. This file probably needs a using for System.Globalization; that still needs a look.

The statement is a document rather than JSON. Parsing it through ReadResultAsync would be wrong, and its throw-on-failure would hide the status. So I hand back the raw HttpResponseMessage and let the caller check it. The login-status call only takes the session id in the path. Scheduled payments accept a nullable payee id. Since Add silently drops null values, I send payeeId ?? 0 so the server always gets a value and treats 0 as "every payee". Loan payment frequencies are just the values of the LoanPaymentFrequency enum. They need no request, and the cancellation token goes unused there. The generic Enum.GetValues needs a recent enough target framework, which I should confirm.

Tests should pin down a few things. The dated history query should carry startDate and endDate as MM/dd/yyyy even under a non-invariant current culture. A null payee id should produce payeeId=0 in the scheduled-payments query. Each call should hit the expected path under BaseAuth with the prepared headers. The statement call should return a non-success response rather than throw. The frequency list should match every value of the enum.